The sample paper editor has three faults. When a paper has unsaved changes and the user presses Print and answers "Yes" to "save?", nothing is saved, so the printout and the database can disagree. Saving a paper also rewrites the "used in exams" count of every question in the bank, not only this paper's questions, so questions from other papers can lose correct counts. And in a paper with more than one subject, dragging a question over an empty part of the tree can raise an error. Yes should save, counts should stay correct, and that drag should be quietly refused.

In bnPrint_Click, when bModified is set, the user gets a Yes/No/Cancel prompt. The Yes branch is empty and its comment says Yes prints without saving, which goes against what the prompt asks. The simplest fix is to run the normal save path by calling bnSave_Click(null, null) from that branch. I prefer that over calling SavePaper directly. bnSave_Click also refreshes the usage counts, reorders ChoosedQuestion and clears bModified, and the paper should end up in the same state as after a manual save. It also has guard checks before SavePaper that can return early. I need to confirm those behave sensibly when reached from Print. The comment on the method has to be corrected too.

The save path runs an UPDATE on Question that sets NoOfUsedInExam from a count over vEStdPaperQuestion filtered by PaperID=@0, and it has no WHERE clause. So every question in the table is overwritten with a count limited to this one paper. A question that belongs to another paper and is used in several exams probably drops to zero. The fix is to count across all standard papers and to limit the update to this paper's questions, taken from SamplePaperQuestion. The proc_UpdateQuestionUsedInExam call that follows stays as it is. What it does on top of the update still needs a look.

The DragOver handler's multi-subject branch assumes a drop target exists. Its try/catch reads the target as a question and falls back to reading its Id as a SubjectNode. Over empty space DropPosition.Node is null, so the fallback probably throws too, and the exception escapes. I'll return early when DropPosition.Node is null. The intent is that the effect is already None at that point so the drop stays refused. I need to check that the handler actually sets e.Effect to None before this branch. Otherwise an early return would leave the incoming Move in place.

The tests should pin all three down. In the existing deselect/save test I'll add a standard paper that points at this sample paper, and a question of some other paper with NoOfUsedInExam set to 3. After saving, the two remaining questions of this paper should read 1 and the outside question should still read 3. A new test changes the paper, presses Print, answers Yes, closes the print options and then closes the editor declining to save. The stored questions should still reflect the change, which proves Print saved them. A third test adds a second subject row to the paper, sets DropPosition to an empty one on the tree and calls tvMain_DragOver. It asserts that no exception is raised and that the effect is None.

One edge case: if the save's own checks abort, Print then goes ahead with unsaved data. That matches what a manual save would do, but it is worth keeping in mind.